Copying a slice of the synchronization table into a new table-info object is broken. The requested start position is ignored, so every slice begins at the first row. Adding a row that already belongs to the source table also fails. Paged sync needs each slice to hold exactly the requested rows, with the same columns as the source.

Today the loop over DBBrarovelDataTable starts at 0 and stops once i reaches count. The `from` argument is never used, so any page after the first repeats the first rows. The loop also calls Rows.Add with a DataRow taken directly from DBBrarovelDataTable. ADO.NET refuses that because the row is already attached to another table. It also depends on the target DBBrarovelDataTable already having matching columns, which it probably does not.

My plan is to give the returned object a Clone() of the source table, which copies the schema without data. The loop will start at `from` and stop at `from + count` or at the end of the rows. Each row gets copied with ImportRow, which copies values instead of moving the row, so the source is left intact. Copying field by field into new rows would also work, but it is more code for the same result. If `from` is past the end, or count is zero, the result is an empty table that still has the right columns. A test should check that consecutive slices of a table return the expected rows in order, do not overlap, and leave the source row count unchanged.